Modal waiting forms in the export code are shown with ShowDialog and then never disposed, so their window handles and resources build up across repeated exports. The export save dialog also offers a Word-document filter even though the suggested file name ends in .zip. Both should be cleaned up.

In this file the export path builds a SaveFileDialog whose filter says "word 文档(*.doc)", but the default name comes from GetDefaultFileName with ".pdf" replaced by ".zip". The filter and the name disagree, so the filter should offer zip files first and keep the All files option. After that the method creates a waitingForm in the ordinary branch and in the IsSecondBid == 1 branch, and there is a frmwating further down. Each is shown with ShowDialog and then dropped. A form closed from ShowDialog is hidden, not disposed, so every export leaks one.

The simplest fix is to call Dispose right after ShowDialog returns. I could wrap each form in a using block instead, but the forms are set up with handlers right before showing them, so a direct Dispose call keeps the change small and matches the same cleanup in the other forms. A later look should check that nothing touches these forms after they close. A test should run the export several times and confirm that no forms stay undisposed and that the filter defaults to *.zip.